When a tour round is started from the tour info button, the lobby records the "last played game mode" with a value taken from the tournament-progress sign enum rather than the game-mode enum. Code that later reads that last mode back, for example to return the player to the right mode, may misread tour play. It should record tour as its proper game mode.

Right now `UI_TourInfoBnt` sets `LobbyActionMgr.Instance.mLastPlayGameMode` to `(int)NetLeaveServer.TOURNAMENT_PROGRESS_SIGN.TOUR` in two places. One is right after the game-record requests. The other is inside the branch that stores `SelectTournament`, sets `mModeType` to SINGLE and calls `SaveSelectData()`. The field is an int, so the compiler accepts any enum cast. The value comes from a different vocabulary than the game-mode one, though, and probably doesn't match whatever compares `mLastPlayGameMode` against `GameModeInfo.eGAME_MODE_INFO`. The event-match screens have the same problem with `E_LOBBY_ENTER_FLAG.MATCH`, and I'm moving them to `eGAME_MODE_EVENTMATCH` in the same pass, so mLastPlayGameMode consistently holds eGAME_MODE_INFO values.

The fix is to use `GameModeInfo.eGAME_MODE_INFO.eGAME_MODE_TOUR` in both tour assignments. I'm not changing the field's type. Both places need the change. The second one matters most because `SaveSelectData()` runs right after it and keeps the selection across the scene change. A stale, wrong value there would outlive the scene. I should check that readers of `mLastPlayGameMode` switch on eGAME_MODE_INFO. A test would start a tour round and then check that the saved last mode equals the tour game-mode value.